A failed API key add is currently audited as "failed to update API key", so the audit log misreports what happened. Add, update and delete failures should each be recorded under one generic failed-action result that fits whichever operation it was, so the logs read correctly.

The add-API-key audit handler turns AddApiKeyCommandResponse.ResultType into an ApiKeyLogResult. Success, FailedUserNotFound and FailedApiKeyAlreadyExists map to matching log results. FailedToAddApiKey, though, maps to ApiKeyLogResult.FailedToUpdateApiKey, because no add-specific value exists, and the delete handler reuses the same update value. The logging side is moving to an enum that has a generic FailedAction, and the ApiKeyLogAction already says which operation ran. So I map FailedToAddApiKey to FailedAction and fix the comment above the switch to match. I don't add a FailedToAddApiKey log value, since one generic failure plus the action is cleaner.

The update and delete handlers need the same swap, and delete's action becomes Delete. The auditor now converts its arguments with ToLogEnum, so the enum member names probably have to match across that boundary. That still needs a look. The discard arm still throws ArgumentOutOfRangeException. A test should check that FailedToAddApiKey logs FailedAction and that the other results are unchanged.